The SMS status wrapper's native-memory code is hard to read. ReleaseNative copies the field into a redundant local before freeing it, and the Memory, MaxSlots and FreeSlots getters read offsets through awkward indexed-pointer expressions. It should read cleanly and behave exactly as it does now.

ReleaseNative currently copies this.nsss into a local pointer, null-checks and frees the local, then clears the field. The local adds nothing. The method reads and writes only the field, and nothing between the copy and the free could change it. Checking and freeing this.nsss directly keeps the behaviour: one free per buffer, then the field is nulled, so a second call does nothing. The three getters read a 32-bit int at byte offsets 8, 12 and 16 by casting to int* and indexing [0]. Writing a plain dereference of the int* is the same load and says more directly that it reads a single field. I keep the casts to WanDevMem and uint and keep the offsets exactly as they are.

The sibling wrappers get the same cleanup: the params wrapper's ReleaseNative and Reset, and the header and list wrappers' redundant casts. That keeps the style consistent across the namespace. This is a readability-only change, so a test should pin down that Memory, MaxSlots and FreeSlots return the values written at offsets 8, 12 and 16 of a known buffer. It should also check that disposing twice frees once and does not fault.